The JavaScriptExecutor binding declares the IJavaScriptExecutor interface in the same file as its invoker class. The generated bindings are being reorganised so that each bound type is declared once, in its own place. The interface's Java mapping and public surface must stay exactly the same.

Right now this file holds two things. One is the public partial interface IJavaScriptExecutor, with its Register attribute. The other is the internal IJavaScriptExecutorInvoker. The interface's ExecuteJavaScript method is registered against GetExecuteJavaScript_Ljava_lang_String_Handler on Com.Elnonix.Javascript.IJavaScriptExecutorInvoker in PelroFen.Android.Core. The invoker in turn implements global::Com.Elnonix.Javascript.IJavaScriptExecutor by its full name. So I can take the declaration out of this file, but it has to exist elsewhere with the same namespace, JNI name "com/elnonix/javascript/JavaScriptExecutor", invoker reference and method signature "(Ljava/lang/String;)V". Otherwise the invoker no longer compiles, or Java-to-managed dispatch breaks.

The interface has to be declared exactly once. Two declarations that both carry the Register attribute would conflict, even though partial interfaces are allowed. The doc summary and the XPath comment for the interface would stay here above the invoker, so they probably need to move as well. A test should confirm the project builds and that a Java call to executeJavaScript still reaches a managed implementation.